Several digital-output routines in the device layer report success when they have actually failed.

If `DoPutMulti` or `SetDoLogicOne` throws, the exception is logged, but the method can still return true. A multi-channel output read over more than 32 channels is reported as failed even when both reads succeed. The EtherCAT single-bit output path writes a new bit mask even when reading the current mask failed, and that failure is then hidden.

Callers need a return value they can trust: true only on real success, and false for any failure, including exceptions.

In the two `DoPutMulti` overloads and in `SetDoLogicOne`, the catch block only logs the exception. The result is still computed as `errorCode == 0`. If the exception happens while `errorCode` is still 0, the method returns true, and the existing comment even says so. The fix is to give `errorCode` a nonzero value inside each catch. I'll use -80000, which should not match a driver return value here, but that still needs a look. With this, any exception makes the method return false, and the logging stays as it is.

The `cmmDoGetMulti` path has a different problem. That driver reports success as the number of channels read. When `chCount` is above 32, the code does a split read, and the last call's return is the count for the second group, which is `chCount - 32`. The code compares against `chCount`, so a successful split read keeps a nonzero code. I'll compare against `chCount - 32` when `chCount > 32`, and against `chCount` otherwise. A count of exactly 32 is not split, so it still compares against `chCount`. The log entry still records only `tempState`, so after a split read it shows only the second group's value. I'll keep this change limited to the success test.

In the ECAT `ecmSxDO_GetBitMask` / `ecmSxDO_SetBitMask` sequence, the read and the write share `errorCode`. If the read fails, the mask is unknown, so modifying and writing it could change other channels. A later successful write also overwrites the read's error. Simply checking the error after the write would not stop that bad write. So I'll break out of the case right after a failed read. That leaves the read's error in place, skips the write, and makes the method return false. It also skips the set-mask log entry.

Tests should cover these cases:
- A driver that throws makes each method return false.
- A split read of more than 32 channels, where both reads succeed, returns true.
- A read of exactly 32 channels behaves as before.
- A mocked failure in `ecmSxDO_GetBitMask` causes no `SetBitMask` call and a false result.